The test comments across the AuditaNETCore test suite are sprinkled with opaque tags like J5, J8, J12 in summaries and inline remarks. Readers can't tell what these refer to, and they add noise. Strip them so the comments describe only what each test covers, in plain words.

The class summary for the SAT bulk download tests lists "(J5, J10, J12)" after the download and "(J8)" after the scheduler's DescargarWS. An inline comment in the download test also ends its note about packages coming from the stored verification with "(J12)". The same pattern shows up in the other test classes: ComprobantesTests, ReportesTests, Articulo69Tests, SchedulerTests, the request-monitor tests, and a Spanish summary on the usp_RPT_PAGOS_ERP test. Nothing in the project seems to explain these codes, so they tell a reader nothing.

I'll drop the tags and their parentheses and keep the surrounding wording intact. The descriptive text already says what each test covers. Renumbering the tags or adding a legend would only keep the clutter. In the Spanish summary, the sentence starts "J27:", so "el" needs to become "El" once the tag goes. These are comment-only edits, so behaviour and tests don't change. The check is simply that the suite still builds and no J-number tags remain in the comments.